The tab bar in the customizer window sizes every tab as if there are exactly seven. If the tab list changes, the buttons either overflow the window or leave a gap. Tab widths should follow the actual number of tabs. A redundant color-ID check should also be tidied.

Right now the tab bar in the window-drawing code divides the usable width (windowRect.width minus 20) by a hard-coded 7f. The loop that draws the buttons runs over tabNames.Length, so the count and the divisor can drift apart. With more than seven names, the buttons run past the window edge. With fewer, they bunch to the left and leave unused space. Dividing by tabNames.Length ties the width to the real list, so adding or removing a tab needs no second edit. Dividing a float by an int length still yields a float, so the arithmetic stays sound. An empty tabNames would divide by zero, but then the loop draws nothing, so the bad width is never used. A test should check that the last button's right edge lands at the usable width for several tab counts.

Separately, in the hand-recoloring path the condition colorId == 18 || colorId > 18 is just colorId >= 18. I am collapsing it for readability, and behaviour does not change.